Setting a successor version compares the chosen successor against the view's base component, not against the row actually selected. So a component can be made its own successor whenever it isn't the base, while valid choices for other rows are refused when the successor happens to equal the base. The self-successor check should apply to the selected component.

Right now the guard runs before the selection is read. It throws the AlfaSolutionException when anInfo.Reference equals anObject.BaseReference. The relation, though, is written onto selRefs[0], so the check guards the wrong object. If the user selects some row X other than the base and picks X itself as successor, no error is raised and Cntx.AddRelation links X to itself. The reverse also happens: picking the base component as successor for a different row is rejected, though it is a legitimate relation.

I'll move the check inside the selRefs.Count == 1 branch and compare anInfo.Reference with selRefs[0], keeping the same translated message. With zero or several rows selected the action still does nothing, and now that case raises no error either. A test should cover three things. Selecting X with successor X throws and writes no relation. Selecting another row with the base as successor adds the relation. A multi-selection writes nothing.